The best-player panel in the main menu can show mission images that do not match that player's campaign progress. An image switched on earlier stays on, for example after switching modes or when the best player changes. Only the image for the current progress should be visible.

In both branches, the 3D one that reads keys ending in "3d" and the regular one, the code reads `campaign_started` for the best player. It then switches individual entries of `best_play_mis_img` on or off by `progress_player-1`, for example hiding that one image when `campaign_status == 0`. Nothing resets the other images, so any left active by an earlier pass stay visible. The cause is that this code only updates images and never starts from a clean state.

I'll hide all five images first in each branch, before the existing status logic runs, so whatever that logic activates is the only image showing. That is simpler than tracking which image was on before and turning it off. I still need to check that the array always holds five entries in the scene. A test should fill the panel for one best player, then for another with different progress, in both modes, and confirm exactly one image, or none, is active.